When the icecat catalogue import creates a new text attribute for an article, it sometimes links the article to the wrong text row. This happens when the value contains % or _, or when the same text already exists. Each new attribute should point to exactly the text row that was just saved, so imported article data is correct.

Right now, when wAttribut is null, the import saves a new TTextattr and then looks it up again with a LIKE on TTextattr.Columns.Value using the raw attribut.Wert. The Id of the row it finds goes onto the new TAttribut row for the article. A second place further down does the same lookup. Because the value is used as a LIKE pattern, any % or _ in it acts as a wildcard. ExecuteFirst then returns the first row that matches, and that can be an unrelated text. Even with no wildcards, an older row holding the same text may come back before the one just saved.

Escaping the pattern or switching to an equality check on the value would fix the wildcard problem. It would still not fix the duplicate-text case. The dependable key is the row just inserted, so in both places I filter on TTextattr.Columns.Id with textAttribut.Id. This only works if saving textAttribut fills in its Id. I still need to confirm that in the data layer, because an unset Id would match nothing. I also update the comment to match the new lookup.

A test should import a value that contains % and _, and a value that is identical to an existing text row. In both cases the new TAttribut must reference the newly saved text row.